Several scripts cast values to the type they already have, or to one the compiler converts to anyway, such as the resolution width and height in the screen resolution picker. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In changeResolution, when activeOnChange is true, the code reads availResolutions[dropdownMenu.value] four times. Each time it casts width or height to int before passing it to Screen.SetResolution or storing it under "screenWidth" and "screenHeight" in PlayerPrefs. Those fields are probably already ints, which would make each cast a no-op that only adds noise. Dropping the casts leaves the same arguments, the same index lookup and the same later hdToggle2 update. The cleanup does not touch whether dropdownMenu.value stays inside availResolutions; that remains as it is. I am not caching the chosen resolution in a local, so this stays a pure cleanup.

The same pattern appears elsewhere. In mainMenuBtns, int results from Random.Range and PlayerPrefs.GetInt are cast to float even though C# converts int to float implicitly. Removing those casts keeps the integer Random.Range overload, so the documented -33 to 32 range still holds. Other scripts with the same casts are worth a look as well. A test should check that the stored width and height still match the selected dropdown entry.